The ordered keyed collection in CalsaVel.Support has several integrity gaps. The index setter and Move change the collection even when it is read-only. Setting an item whose key already lives at another position throws only after the old entry is already gone, which leaves the collection broken. Move on an item that is not present adds an orphan key with no value behind it. CopyTo writes items in a different order than enumeration and indexing use. All of these should be consistent and fail cleanly, without leaving the collection half-changed.

The collection keeps a `_keys` list for order and an `_items` dictionary for lookup. `MethodModifiesCollection` enforces `IsReadOnly`, but its own comment admits that the index setter and `Move` skip it, so both need that call first. The setter currently removes `keyOld` from both stores and only then adds the new key. A duplicate key therefore blows up mid-way, and the old item has already been lost. I'll validate first: look up `keyNew` in `_keys`, and throw `ArgumentException` if it is found at a position other than `index`. That still lets an item with the same key replace itself. `Move` takes the key straight from `GetKeyForItem` and reinserts it into `_keys` whether or not `_items` has it, which desynchronises the two stores. Checking `_items.ContainsKey` and throwing is simpler and safer than quietly adding an entry.

`CopyTo` reads `_items.Values`, whose order is whatever the dictionary keeps, not the `_keys` order. Mapping `_keys` through `_items` with `ConvertAll` and copying that keeps it aligned with indexing. The stale doc comments on `Move`, the setter and `MethodModifiesCollection` need updating too. Tests should cover: the setter and `Move` throwing `NotSupportedException` when read-only; a duplicate-key set throwing while Count and contents stay unchanged; a same-key replacement succeeding; `Move` of an absent item throwing without changing `_keys`; and `CopyTo` matching the order of enumeration after a `Move`.